The theme editor has two problems when it works with XAML. First, when an assembly maps several CLR namespaces to the same XML namespace, resolving a type or property under that XML namespace often fails. Only one mapping is ever considered, even when the type lives under another mapping. Second, gradient brushes are saved with point values such as StartPoint, EndPoint, Center and GradientOrigin written in the machine's culture. On systems that use a comma as the decimal separator, this produces XAML that cannot be read back. Both lookup and saving should work the same everywhere.

The namespace lookup walks the loaded assemblies and skips any that have no XmlnsDefinitionAttribute. For the rest, it takes only the first attribute whose XmlNamespace matches the requested one, via FirstOrDefault. If a typeName is given, it checks for the type under that single ClrNamespace and, when a propertyName is given, for that property too. If either check fails, it moves on to the next assembly. That is the flaw. Framework and library assemblies commonly declare many XmlnsDefinitionAttribute entries pointing at the same XML namespace, one per CLR namespace. A type sitting under the second or third mapping is never found, so the lookup comes back empty even though the type exists.

I'll replace FirstOrDefault with a Where and loop over every matching attribute. Each mapping gets the same type and property checks, and the first ClrNamespace that passes is returned. When no typeName is given, the first match is returned straight away, which keeps the old behaviour for that case. The early continue for a missing match goes away because an empty sequence just doesn't iterate. I have to watch the `continue` statements: inside the new foreach they move on to the next mapping rather than the next assembly, which is what I want. If all mappings fail, control falls out of the inner loop and the outer loop moves on to the next assembly. The surrounding try/catch stays as it is.

For the brushes, XAttribute with a Point value ends up writing the point's default string form. That form is probably culture-sensitive, so a comma-decimal culture produces text like "0,5;1" where XAML expects "0.5,1". I'll call ToString(CultureInfo.InvariantCulture) on StartPoint and EndPoint for the linear brush, and on GradientOrigin and Center for the radial brush. That needs a using for System.Globalization. RadiusX and RadiusY are doubles passed to XAttribute, and those are probably already written in an invariant format, so I'm leaving them alone. GetGradientBrushAttributes and GetGradientStopElements probably deserve a look for the same culture issue, for example gradient stop offsets.

Tests should cover an assembly with two mappings for one XML namespace where the requested type exists only under the second mapping, and check that its ClrNamespace is returned. They should also check the property filter across mappings. For serialization, set the current culture to one with a comma decimal separator, write linear and radial brushes with fractional points, and check the attributes use dots and parse back to the same values.